The main form of JC6MenuSync does not build. Its layout code sets up every control (menus, grids, labels, editors, the lane combo boxes and the language selector), but those controls are never declared as members of the form, and the form has no cleanup of its component container. Separately, the language selection list shows "Spanish" twice and never offers "French", so French cannot be picked and the second entry is mislabelled. The form should compile, free its components when closed, and list French in the second position, ahead of FrenchCanadian.

Right now InitializeComponent in the frmMain designer partial creates and wires up a long list of controls (msMain and its menu items, dgvMenuItems, dgvMenuGroups, dgvMenuGroupProducts, the text and time editors, the enable radio buttons, the panels, lane1 through lane24, lanegroup, languageselection and their labels). None of them are declared as fields, and the partial has no components container and no Dispose override. The code-behind partial uses these members too, for example txtNameInput, nudDecimalInput, dtpTimeInput, pnlMenuProducts, pnllanes and pnlMenuGroups. So every reference fails to resolve and the form cannot compile.

The languageselection items begin "English", "Spanish", "FrenchCanadian", "Spanish", "Portuguese". The first "Spanish" is plainly meant to be "French": it sits just before FrenchCanadian, and Spanish appears again two entries later. This matters beyond the wording. The product editor finds a name slot from a language index (currentInputLanguage * 58 within the product record), so the position of an entry probably picks which stored name gets edited. A user choosing the first "Spanish" would probably land on the French slot without knowing it. I'll change only that one string and keep the order, so every index still means what it did.

I'll put the declarations in the designer partial, next to InitializeComponent. That is where Visual Studio expects them and where it rewrites them when the form is edited in the designer. The code-behind partial keeps only state such as currentProduct, currentInputLanguage, currentGroup, SelectLaneGroup and menuFileName. Declaring the controls in the code-behind would also compile, but the designer would then add its own copies on the next save and cause duplicate-member errors. The components field and the usual Dispose(bool) that disposes it go in the same place, matching the pattern frmImageList's designer partial already uses.

Each field name and type must match exactly what InitializeComponent assigns: txtCookTime, txtProductName and the other read-only value displays are Labels, not TextBoxes. lblMenuGroups, lblMenuProducts, linkLabel1 and linkLabel2 are LinkLabels. txtGroupName and txtNameInput are JC6MenuSync.CustomTextBox, so that class has to exist in the project. lstProductImages needs to be public, since another form (probably frmImageList) probably reads it. The other fields can stay private. I also need to check that no member is declared twice across the two partials, and that every event handler wired in InitializeComponent has a method somewhere in frmMain.

It also needs a look whether cbInputLanguage and cbGroupLanguage have the same duplicate "Spanish". They are probably filled from the same language order, and if one list says French where another says Spanish, the name editors would disagree about which slot is which. I'll check how they are populated rather than assume they are correct.

For verification, the project has to build cleanly. At runtime, the second entry of the language selector should read "French" and the third "FrenchCanadian", with "Spanish" appearing once. Selecting French should give index 1. A useful check is to edit a product name with French selected, save, reload, and confirm the text comes back in the same slot and does not overwrite the Spanish one. Closing the form should dispose the components container, so the ImageLists and dialogs it owns are released without errors.